When a player casts a resurrect skill on a downed party member who is too far away, the character never walks over and revives them. The queued cast is dropped as soon as the target's HP reads zero, which is always true for a corpse. Out-of-range revives should approach the fallen ally and fire on arrival, just as other ranged casts do.

Today, a reserved skill on a player target resolves its aim through RemotePlayerManager and RanPvpClient.RemoteHpOf. It only yields the remote player's position when the HP is unknown or above zero. Otherwise the aim is null, so the approach has nothing to walk toward. That check is right for attack reservations, where a dead target should end the chase, but it rules out revives by design. A resurrect target is always at zero HP. On top of that, the HUD reserves against combat.TargetGaeaId rather than the ally that was actually chosen.

I'll have ReserveSkill take an optional corpse flag, defaulting to false, and store it next to reservedIsPlayer. When it is set, the HP gate is skipped, so the aim follows the downed player as long as the manager still returns them. I prefer this to dropping the HP check entirely because existing callers keep their behaviour. It is also better than inferring "revive" from the HP value, which can't tell a dead enemy from a dead ally.

On the HUD side, the reservation should target the held ally and count as a player target. The callback should restore allyTarget before Fire. The corpse flag should be passed only for IsResurrect skills with an ally.

A test should pin down several cases. A reserved revive on a zero-HP ally still produces an aim. A normal reservation on a zero-HP player still does not. The corpse flag probably has to be reset wherever a reservation is cleared, and that needs a check.